The core object exposes its local repository through a property called `CoLocalStore`. The "Co" prefix is unclear, and it reads badly in every caller: address book, call history, follow-me, preferences, the client window and the tests. Callers would rather write something that says what it is, the local store. The property should be renamed everywhere it is used, with no change in behaviour, so the public surface of the core is easier to read and to discover.

The core class has a `Repository` property named `CoLocalStore` that just returns `_store`. The address book code goes through it in four places. It saves each `JSONAPIAbName` with `SaveAddressBook`, stores the entry list with `StoreAddressBookContacts`, and reads entries and their details back in `SearchAddressBook`. The call history, follow-me and chat-background preference code use the same property, and so do the client's tab-change handler, the `CallList` user control and the tests. None of this is broken. The problem is only the name: the "Co" prefix tells a reader nothing, and `Core.CoLocalStore` repeats itself at the client call sites.

I'm going to rename the property to `LocalStore` and update every reference in the same change. I'm not keeping the old name as an obsolete alias. That would leave two ways to reach the same object, and the callers I know of can all be updated now. Anything outside the solution that binds to the old name by reflection or XAML would break silently, so that still needs a search. The getter keeps returning `_store` unchanged, so behaviour stays the same. The address-book methods keep the same arguments, order and `Loaded` handling. The compiler will catch any reference I miss. The existing store tests already read through the property, for example the message count and the `DeleteCallById` refresh. Once they are updated to `LocalStore` and still pass, they show the rename kept the behaviour intact.